The operational checks in the credential provider forms identify the DLA and FIDO credential providers by GUID strings typed inline. These can silently drift from the project's shared definitions, which would break detection. Both checks should use the single shared definition.

As the first step inside its `try` block, the DLA check returns false at once if `Fenrirex.WDA.Common.IsCredentialProviderRegistered` does not find its provider, and `CheckFidoOperational` does the same for the FIDO provider. Each passes a literal GUID string with braces. If a GUID ever changes elsewhere in the project, these literals stay stale. The checks would then report the provider as unregistered and stop early. I want both calls to read `Fenrirex.WDA.Common.FenrirexCredentialProviderRegistryKeyName` and `FidoCredentialProviderRegistryKeyName`. Since nothing else in the project changes with this, those members probably already exist.

Before switching, I need to confirm that each shared value matches the literal it replaces, including the braces and the form the registry lookup expects. I also need to confirm they are accessible from this namespace. Private constants local to this form would only move the duplication. A test should pin down that each check still returns false when its provider is not registered, and that the DLA check does not turn into the FIDO check by mistake.